When someone sets up SMB recording storage in the storage selection panel, the password they type is shown in clear text. Anyone looking at the screen can read it. The field should mask its input the way password fields normally do. The value entered must still be used both for the "check connection" action and when the SMB settings are saved.

The panel's localized messages must keep working too. These include the error, loading, "Successful"/"Failed" and "please select" texts. After this edit they have to build and show correctly.

The SMB section of the panel reads the password from `PasswordTextBox.Text` in two places. One is the connection check, which passes uncPath, username and password to `EllefenApiClient.CheckSmbConnectionAsync`. The other builds the SMB settings from uncPath, user, pass and the storage base path. Because the control is a plain text box, every character typed stays visible. The fix is to use a real password input in the markup and read its `Password` property in both places. I will call it `PasswordBox`.

I prefer swapping the control over styling the text box to hide characters. A password box masks input natively and keeps the value in a dedicated property, so the two read sites change from `.Text` to `.Password` and nothing else moves. Its `Password` is an empty string rather than null when nothing is entered. The connection check and the save path therefore still get a string, as they do now with `.Text`. Empty-password handling should behave the same as before, but I will check that the API client and the saved settings accept an empty string.

The second part is the localized strings. Every message here is fetched with an unqualified `Resources.GetString(...)`. This is a UserControl, which already inherits a `Resources` property from the framework element base. Simple-name lookup inside the class probably finds that inherited member before any type with the same name. The fix is to qualify the string helper through the `Services` namespace. That covers ShowError on a failed scan, "PleaseSelectStorage", "Searching" in both the rescan button and the mode switch, and "PleaseEnterValidNetworkPath". It also covers "Checking", the Successful/Failed info-bar message, "OperationCouldNotBeCompleted" in the SMB check, and "PleaseSelectConnectType" in the validation fallback. I will change all of these together so the file does not mix the two forms. I am not adding a local alias, because the explicit `Services.` prefix makes it clear at each call which `Resources` is meant.

Beyond this file, the XAML for the panel has to define the new password control with the name I reference. Any other code that touches `PasswordTextBox` also needs a look. That includes code that may pre-fill the field from existing settings, which would have to set `Password` instead of `Text`. A leftover reference to the old name would not compile, so the build will catch it. I also need to confirm that the Services namespace is reachable from here and that it exposes `GetString`.

The rest of the SMB flow stays as it is. `ValidateSmb` still rejects a path that fails `IsUncPath`. The check still shows its result in `SmbConnectionCheckInfoBar` with Success or Error severity. The finally block still hides the loading overlay whether the check returns false or throws.

A test should confirm that the text typed into the password field reaches `CheckSmbConnectionAsync` unchanged, and that it ends up in the SMB settings built for saving. It should also confirm that an empty field yields an empty string, not null. A UI-level check should confirm the field renders masked. Finally, the localized messages from validation failures and the connection check should resolve to real text rather than failing to load.